Demand criteria entered for a temperature other than 60 ºC are not kept. On saving, only the 60 ºC list is written, with both temperatures as zero. On reopening, the rows of the other-temperature list come back empty instead of showing their values. Users lose their entered data, and the saved demand is wrong.

When the control for criteria at a temperature other than 60 ºC adds a row for a stored criterio, it wires up the change handlers. It then copies the shared cold-water and reference temperatures from row 0, but it never puts the stored values into the row. So a reopened form shows blank rows even though the data was loaded. I will set criterio, medida, numero_unidades, litros, TemperaturaAguaFria and TemperaturaReferencia from the structure, as the 60 ºC list does. I do this after the AddHandler calls and before the row-0 copy, which for rows after the first still overrides the temperatures. The row control's criterio and numero_unidades setters also have to push their values into the combo and the text box, or those two controls never show them.

On the form side, saving has to pick the list that matches ccf_db_HE4_criterios_demanda. It should read from the Criterios structures rather than the 60 ºC controls, and write the real temperatures. The test should select the other-temperature list and add four multifamily dwellings at 35 ºC with water at 10 ºC. After saving and reopening, it should check a total of 176 and that the row shows its name and count.